Zooming a strip chart does not work: when the user picks a part of the X range, the strip axis keeps showing its scrolling DisplayLength window. The zoomed range should win until it is released. The sweep and scope axes need the same DisplayLength window setting.

StripLinearXAxis computes CurrentMinValue as currentMin falling back to MinValue. It computes CurrentMaxValue as that minimum plus WindowLength, which comes from DisplayLength through AxisDataType, or MaxValue minus MinValue when no length is set. These overrides replace whatever the base axis offers. So a range fixed through FixRangeTo on the adaptive-range base, which LinearXAxis probably derives from, never reaches the strip axis.

I am moving DisplayLength and WindowLength into a shared LinearRealTimeXAxis base. That way the strip, sweep and scope axes share one window definition instead of each copying it. WindowLength becomes protected. In the strip overrides I check FixedMinValue and FixedMaxValue first.

I am not calling base.CurrentMinValue. That would bring in auto-scale values, and the strip window should not follow them. The fixed maximum must not be derived from the current minimum plus the window, because a zoom may be narrower or wider than the window.

Tests should pin down three things. After FixRangeTo, both ends equal the given range whatever the scroll position. After ReleaseFixRange, the window resumes from currentMin with the DisplayLength width. DisplayLength must still be settable under that name.